In BoardCreator, the variable holding the randomly chosen position among the candidate placements is named `index2`. The name hints at a second index that doesn't exist and hides what the value means. It should get a descriptive name, and behaviour should not change.

In this part of BoardCreator the code draws a random integer with UnityEngine.Random.Range(0, limit). It uses that number to pick an entry from solutions, copies its direction, position and crossing into locals, then removes the same entry with RemoveAt. The variable is called index2. That reads as if there were an index1 or some other index it must be kept apart from. It is really the slot of the chosen candidate in the solutions list. I'll rename it to solutionIndex so the read and the RemoveAt plainly point at the same candidate.

This is only a rename. The Random.Range bounds, the lookup, the field reads, the removal and the later folding of direction codes above 3 all stay as they are. I still need to check that no other use of index2 exists further along in the method, and that nothing called solutionIndex is already in scope there. Since there is no behaviour to pin down, the project compiling and any existing board-generation tests passing as before is enough.